When the vergence sensitivity check's reaction-time text holds fewer than two readable numbers, generating the HTML report fails with an exception instead of producing the page. A malformed or partial reaction-time entry should not break the whole report. The two reaction times should show as 0s and stay uncoloured, just as they do when no reaction-time text is present.

Right now GeneralHTML checks only that vergenceSensitivityCheck.Reactiontime is non-null before calling GetFloatValuesRobust. That helper throws a FormatException when it cannot pull two floats from the input, and the comment above the throw even says GeneralHTML does not catch it. So any string with zero or one parsable number, or an empty string (it passes the null check), aborts report generation. The null case already leaves reaction1, reaction2 and their classes at their defaults, which the comment says render as 0s in black. That is the behaviour I want for unparsable text as well.

I'll wrap the parse and the ColorByRange assignments in a try and catch FormatException only, leaving the catch body empty so the defaults stay. Because all assignments sit inside the try, a failure leaves nothing half-set. Catching FormatException, not Exception, keeps unrelated bugs visible. I'll also update the comment at the throw site so it says GeneralHTML catches the exception and shows 0s. A test should feed an empty string and a single-number string and expect 0s with default classes, and a two-number string should still be coloured against the 2.3 s limit.